The audio recorder window can fail in two ways. It throws when a status reply lists fewer volume entries than the selected device's position. Its update timer can also start again after the window has closed. Monitoring should tolerate short replies and stop for good once the window closes.

The status handler finds the index of `selectedRecordingDeviceItem` in `recordingDeviceItems`. It then reads `status.AverageVolume[selIndex]`, checking only that the index is non-negative. The later loop is already bounded by the shorter list, with a comment explaining that a reply can carry fewer channels than there are configured devices. The monitor-volume lookup lacks that guard, so a short reply probably throws an index error. I'm adding an upper bound check against `status.AverageVolume.Count`. In that case `MonitorVolume` simply keeps its previous value rather than being reset.

The second problem is that the handler always ends with `updateTimer.Start()`. A reply that arrives after `Closing` has stopped the timer revives it, and polling continues for a dead window. I'm setting a `closed` flag in the `Closing` handler and restarting the timer only while it is unset, instead of trying to cancel in-flight requests. Tests should cover a reply shorter than the selected index and a reply delivered after close, which must leave the timer stopped.